The folder checks in this control still compare against the old directory value, eDataType.eDATA_DIRECTORY, after the data-type names were consolidated around eDataType. Both the edit-permission check and the work-path lookup should recognise folders using the current eFolder name, so the file builds and folders are still skipped.

Right now, once GetDataEx returns data, two places bail out when the data is a folder. The first is the block that decides whether edits are allowed for a checked-out or read-only file. The second is the method that returns string.Empty before looking at IsCheckoutMySelf and WorkPath. Both compare DataType against eDataType.eDATA_DIRECTORY. The other files are moving every data-type comparison to eDataType.eFolder and eDataType.eFile, and this old member name probably no longer matches that enum, so these two checks need to follow.

The behaviour I want is unchanged: folders still return early, and null data still returns first. I'll rename both comparisons and not add any new check, because the rest of the file already relies on the same enum. Anything else in this file that uses the old directory name still needs a look. A test should confirm that a folder path yields string.Empty and leaves edit permission untouched, while a file checked out by the user still resolves its WorkPath.